Once a load for a key fails, for example because the address does not exist yet, that failure sticks. Every later load of the same key reuses the failed result, even after the asset has been added. A key added later should load normally.

KeptHandle looks up the handle for the key and type in the handles dictionary and calls load only when nothing is cached. That cached handle is kept forever, whatever its outcome. So when the first load of "Recipe_9" fails, the failed handle stays in the cache. After Addressables.Add makes the address exist, LoadData&lt;Recipe&gt;(9) still hands back the same failed handle and throws again.

The fix I want is narrow: a cached handle whose Status is AsyncOperationStatus.Failed counts as a miss, so load runs again and its result replaces the cache entry. Successful handles stay cached, and repeated loads of a good key still take no more handles. I don't clear the cache or stop caching failures at the point of loading, because this keeps the cache in one place. I should check whether the old failed handle needs releasing before it is overwritten. That depends on how the rest of the class releases handles, and I still need to look at that. The test should assert the failure message first, then add the asset and expect the second load to succeed with title "Stew".